For every game except GB, desks are built with three seats, while RoomParent lays out non-GB desks with four. A player who sits in the fourth seat (seat index 3) makes the desk update fail. Non-GB desks should hold four seats, so a fourth player shows up correctly.

Today GameParent builds each ClientDeskInfo from the game type. GB gets ConstantData.GameMaxPlayer.GB. Every other game gets GameMaxPlayer.THREE, which is 3. The comment there already notes that a seat index beyond the desk's size throws when it is written at line 711. RoomParent treats non-GB desks as four-seat, so a desk message that puts someone at seat 3 overflows the three-slot desk. I'll construct non-GB desks with 4 seats to match RoomParent and update the comment. Once nothing uses THREE, I'll drop it from the GameMaxPlayer enum. The GB branch keeps its own count.

One alternative is to resize the desk on demand when a larger seat index arrives. Matching RoomParent's fixed size is simpler and keeps the two views of a desk consistent. In TableExtrasTests, the desk string should put the second player at seat 3 instead of 1. That pins down that the last seat is accepted and the waiting-player prompt still counts 2 players.